Calling DeleteChild with a null argument on these AUTOSAR V4xx implementation classes should clear every child the object holds. Right now it does not. The first branch, for ShortNameFragments, accepts null, passes it on, and returns straight away. LongName, Desc, AdminData, Introduction, Annotations, DataPrototypeInServiceInterfaceRef and the other members are left in place. Callers that use DeleteChild(null) to tear down a subtree are left with stale children. The doc comments also describe or defend the current early exit. Null should mean "delete everything", and passing a specific object should still remove only that object.

Each DeleteChild walks a series of branches whose conditions are "null == objectToBeDeleted || member matches". Each branch ends with an unconditional return. For a specific object that is correct, because it hits its one branch and leaves. For null, every condition is true, but the first branch (ShortNameFragments.DeleteChild) returns before any of the rest can run. So null clears only the short-name fragments. The remaining null checks are dead code, and the existing comments even describe that as how the method behaves.

The fix is the smallest one that keeps the current structure. Each of those returns becomes conditional on the argument being non-null, so null falls through every branch and each one clears its member or collection. A non-null object still returns at its matching branch, exactly as today. I could restructure this into a separate "clear all" method. But the pattern repeats across many generated-looking classes, and the null checks already exist. Guarding the return keeps every class uniform and the intent plain. The last branch in each method can probably keep its plain return. In this file the branches I can see reach DataPrototypeInServiceInterfaceRef, and Filter comes next. I need to check which branch is last in each class and that nothing after the branches, such as a throw for unmatched objects, runs for null. The mark-deleted step before the branches should also still skip a null argument.

The same edit applies across the sibling classes, and their comments need rewriting to describe the new meaning. Tests should check two things. First, after DeleteChild(null), LongName, Desc, AdminData, Introduction and the reference members are null and the collections are empty. Second, deleting one specific child removes only that child and leaves its siblings alone.